The entry point of the genbnd tool holds its parsed command-line pieces in two locals named `ARGS` and `OPTIONS`. All-caps names read like constants or macros, and they sit oddly beside the camelCase locals around them, such as `allInpLines`, `timeDiv` and `startDate`. This makes `Main` harder to read and maintain. The locals should follow the usual C# local naming convention and carry names that say what they hold. Command-line behaviour must stay exactly the same: help, the missing-model message, and the `t`, `s` and `e` options.

Right now `Main` declares `List<string> ARGS` and `Dictionary<string, string> OPTIONS`, fills both through `setArgs(args, out ..., out ...)`, and then reads them throughout. `OPTIONS` is checked for "help" or "h" and for the "t", "s" and "e" keys. `ARGS` is checked for emptiness and then iterated to load each model file into `allInpLines`. The uppercase names are the only locals in this method that break camelCase. `ARGS` also sits awkwardly next to the method parameter `args`, since the two differ only by case, which makes it easy to confuse them on a quick read.

I'll rename the dictionary to `options`. For the list, plain `args` is taken by the parameter, so I'll use `mainArgs`, which fits the positional model-file arguments it holds. I'm not changing `setArgs` itself, because its out-parameter names are its own business and callers only pass by position. Changing the signature or returning a tuple would be a larger refactor than this cleanup needs.

Every reference has to move together: the `setArgs` call, the help check, the `Count == 0` guard, the loop bound and index, `int.Parse(options["t"])`, and both date splits. After that I need to check that no uppercase reference to either name remains anywhere else in `Main` beyond this stretch. The compiler will catch any I miss, since the old names will no longer exist. No behaviour changes. A useful test is to run the tool with `-h`, with no files, and with `t`/`s`/`e` values, and confirm the same outputs and parsed time step and dates as before. In particular, the defaults of 3600 seconds and 1999/1/1 to 2000/1/1 should still apply when the options are absent.